Two drawing routines in our tab control carry single-use local variables that add noise without adding meaning. One is a temporary for the alpha scale of the image. The other is a copy of the tab alignment used only by a switch. Please tidy these so the painting code reads more directly. Rendering must not change at all.

Where the image is drawn faded, the code computes a float `value`, which is 1 when the control is enabled and 0.64F when it is not. It then immediately assigns that to `colorMatrix.Matrix33`. Nothing else reads `value`, and the existing comment already explains that Matrix33 scales alpha, so the conditional can go straight into the assignment. The comment then sits next to the expression it describes. In the border-line routine, `alignment` is a local copy of `this.Alignment` that exists only to feed the switch, so the switch can test the property directly. I keep the conditional expression inline rather than pulling it out into a named constant or helper, because it is used once and the comment already documents the number.

This is purely a readability cleanup. The enabled and disabled alpha values stay the same, and each TabAlignment case still draws the same lines. `this.Alignment` is read once either way, so no timing or side effects change. No callers or other files need to change. A test, or a visual check, only needs to confirm that the enabled and disabled image rendering and the per-alignment border lines look exactly as they do now.